In ClientInfo, the client type and the helper that makes the client's id are referenced through unreadable qualified names. The client type should use the project's ClientKind type from WelreLio.Core, and the id should come from the shared GUID utility in WelreLio.Common. That way the public ClientType property, the constructor and the Create factory all use the clearly named types. Callers and maintainers can then see what these members take and return.

Right now ClientInfo refers to its client type through a long, unclear qualified name. It uses that name in three places: the public ClientType property, the private constructor's clientType parameter, and the static Create factory. Create also gets the Guid by calling a similarly unclear static member with AppNamespace and appName. The behaviour I want to keep is simple. Create derives an id from the namespace and the app name, then passes everything unchanged to the constructor. The problem is readability: nobody reading these signatures can tell what kind of value ClientType is or what makes the id.

I'll switch the property and both parameter lists to WelreLio.Core.ClientKind, fully qualified. Qualifying it avoids touching the using directives and avoids any clash with names already in scope. The id will come from WelreLio.Common.GuidUtility.Create(AppNamespace, appName). I'm leaving the Platform type alone for now because its referent isn't settled. The OsDescription, OsVersion and AppVersion members keep their current types.

I need to confirm that ClientKind actually is the type the old name pointed to. Its members also have to match what callers pass. If they don't, every call site of Create will fail to compile. I also need to check that GuidUtility.Create takes a Guid namespace and a string and returns the same name-based Guid as before. Otherwise, ids already stored elsewhere would stop matching. A test should call Create twice with the same appName and get the same Id. A different appName should give a different Id. ClientType should round-trip the value passed in.